When the game advances to the next panel layout, the countdown timer resets to the first stage's time instead of the second stage's configured time. This happens for both the 16:9 and 16:10 layouts. Players should get the time limit set for this stage, so the difficulty settings actually take effect.

In the Next_Panels branch that builds the next stage's grid, both aspect-ratio paths set Game_Manager.Counter to the new panel count. The ratio >= 1.7f path builds a 19 by 11 grid, and the ratio <= 1.7f path builds a 15 by 11 grid. Both paths then assign Game_Manager.Count_Timer from DontDestroyObject.Stage_1_Time. That looks like a copy-paste slip from the stage-one setup, so whatever the player chose for Stage_2_Time is ignored.

The fix is to read DontDestroyObject.Stage_2_Time in both branches. The value still comes from the shared settings object; only the field changes, and nothing else is hardcoded. Both branches have to change together, or one screen shape keeps the bug. I'll still need to check whether later stage transitions elsewhere carry the same mistake. A test should set Stage_1_Time and Stage_2_Time to different values, advance to the second stage at each aspect ratio, and assert that Count_Timer equals Stage_2_Time.